The view-wiring code for the event screens carries its own private copies of two small helpers: one finds or creates a named child object, the other attaches a click handler to a UIButton. The same pair also exists privately in Program, and probably in the guild views too. These copies can drift apart, so a fix to one would silently miss the others. The wanted outcome is a single shared version of each helper, used by the event views (and the guild views), with wiring behaviour unchanged: the same children are found or created and the same handlers are attached.

Today EventViews ends with two private static helpers. Child looks up a transform by name under a parent and, if none is found, makes a new GameObject of that name parented there. Button fetches the object's UIButton or adds one, then appends the given EventDelegate to its onClick. Every registration in the class relies on them: the camp picker, the copy guide, the tooltip manager, the main GUI's activity and camp buttons and red dots, and the long activity-hall setup with its tabs, arena cards and reward panels.

Program already has bodies that match these exactly, but declares them without an access modifier, so they are private. That privacy is the reason the copy was made here. The guild views probably have the same pair for the same reason. Three identical copies of lookup-or-create logic are fragile. If someone later changes how missing children are created, for example to set a layer or to keep a transform reset, only one copy will get the change.

My plan is to keep one definition in Program and make its Child and Button internal. I'll add a short comment on Child saying what it does. Then I'll delete the private pair from EventViews and qualify every call as Program.Child and Program.Button. The guild views get the same call-site edit. Any copy they hold still needs a look and should be dropped so nothing shadows the shared one. I'm choosing internal over public because these helpers are scaffolding inside the assembly and don't need to be visible outside it. I'm not adding a separate utility class, because Program already owns the helpers and the other view classes already run beside it. Moving them elsewhere would churn more code for no behavioural gain.

I could instead keep the short unqualified names with a using static directive for Program. But EventViews is itself a static class. Writing the calls out in full makes it clear that the helper is the shared one, and it avoids ambiguity if a local helper of the same name ever comes back. The cost is longer lines, and I accept that.

Behaviour has to stay identical. The bodies I'm deleting match Program's line for line, so lookup order, the create-on-miss fallback and the reuse of an existing UIButton all stay as they are. One subtlety carries over unchanged: the ?? on a Unity component, where a destroyed component compares equal to null but the C# null-coalescing check does not treat it as null. That matters only for objects already torn down, which these freshly built views don't have, and I'm not changing it here. I also need to check that no call site in EventViews still uses the unqualified names once the local methods are gone. The compiler will catch any that remain. And Program's own callers must still compile after the modifier change, which they will, since internal is wider than private.

For tests, compiling is the main guard. At runtime, a check should confirm that each registered prefab still ends up with the expected named children. For example, Pad_ChoseCamp's good, evil, btn_random, btn_sure and btn_exit should each carry exactly one UIButton with one onClick entry. The activity hall's tabs should still get a UIToggle in group 18. A second registration pass over the same object should add another delegate, not another UIButton, which pins down the get-or-add behaviour.